The client always asks the built-in global orchestration layer address for its regional orchestration layers, and nothing can change that. Testers and special deployments need to point it somewhere else through a registry setting, and fall back to the default when nothing is set.

Right now the constructor that builds the fallback service and website URLs assigns globalOrchestrationLayerUrl straight from ApplicationSettings.DefaultGlobalOrchestrationLayerUrl. Subdomains like ServiceSubdomain and MyWebsiteSubdomain already come from registry values through the registry settings class, so the natural fix is to follow that same pattern. I'll add a GlobalOrchestrationLayerUrl registry value name and a read-only property that returns GetRegistryValue(...) as string. I'll also declare that property on the settings interface, so that serviceLocator.Settings.RegistrySettings exposes it to the consumer.

In the constructor I use the registry value only when it is not null or whitespace. Otherwise the default stays in place. This covers a value that is missing, a value that is not a string (the "as string" cast gives null), and an empty entry. The value is not validated as a URL, so a malformed entry probably only shows up later when the client makes its request. Tests should pin three cases: no value gives the default, a blank value gives the default, and a set value is used as it is.